The dashboard's advanced filter list loses its "Logged on user" entry for the whole application after it is first fetched. Every later caller then sees a changed list. Filter queries should be read without changing the stored set. The category tree should also leave out the "Logged on user" filter, the same way the filter list does.

GetFilterQueries takes XmlAdvancedFiltersStore.Queries, which is the list held by a static store loaded once per app domain. It then calls Remove on it to drop the "Logged on user" query. That mutates shared state. The first call strips the entry for good, and every later call gets null from Find, so Remove(null) does nothing. CreateCategory reads the same store directly. Whether it shows that filter depends on whether GetFilterQueries has run yet, so its output depends on call order.

I'll have GetFilterQueries build a new List<Query> from the store and remove the entry only from that copy. A shallow copy is enough here because only list membership changes, not the Query objects. CreateCategory will then call GetFilterQueries before its FindAll by category. That way both paths exclude the filter in the same way, and no other code needs to remember to do it. An empty category still gets an empty Items list.

A test should call GetFilterQueries twice and check that the store still contains "Logged on user" afterwards. It should also check that CreateCategory's items never include that filter, whatever the call order.